When I set a print colour on a layer through this attributes component, the colour never reaches the layer unless a linetype name is also supplied. Setting a plot colour should work on its own, because the two properties are unrelated.

In the layer-building block, most properties are applied only when their "is set" flag holds. `IsVisible`, `IsLocked`, `Color` and `PlotWeight` follow that rule. `PlotColor` does not: it is assigned only when `printColorIsSet` is true and `linetypeName` is also non-empty. So a user who wires only a print colour gets a layer with its plot colour untouched. Nothing links the plot colour to the linetype, and the linetype is handled separately further down by a name lookup in the active document. This looks like a copy slip from that linetype condition.

The fix is to gate `PlotColor` on `printColorIsSet` alone, like the sibling assignments. The linetype handling stays as it is. A test should set only the print colour, with no linetype, and check that the resulting layer carries that plot colour. A second case with both inputs set should show the linetype behaviour is unchanged.